When the computer plays, there is no way to see why it picks a move. The minimax search and the evaluation function run out of sight, so tuning the evaluation or chasing a bad move means guessing. I want a checkable item in the Tahy menu, "Strom výpočtu". When it is on, the computer shows its computation tree before each move. The tree should list the candidate moves with their scores, and each score should be broken down into the separate terms of the evaluation. The checkmark must reflect the current state.

Right now the Tahy menu holds Zpet, Vpred, Pauza and Napoveda, and the designer wires each one to a click handler on the form. The search itself gives back only the chosen move. Ohodnocovaci_fce adds up its terms into one integer and throws the parts away. So nothing about the search can be inspected from the UI.

On the designer side I need one more ToolStripMenuItem. It follows the Napoveda pattern: it gets a Name, the Czech text "Strom výpočtu" and a Click handler bound to Strom_vypoctu_Click. I append it to Tahy_menu's AddRange and declare it internal like its siblings, so tests can call PerformClick and read Checked. The handler flips minimax.ShowDebugTree and then calls Zmena_zobrazeni. The status refresh routine, which already syncs Pauza.Checked and Napoveda.Checked, gets one more line that sets the checkmark from that flag. That keeps the check driven by state rather than set in the click handler.

In the minimax entry point, when the flag is set, I open a modal MinimaxVisualizeForm over kopie_Pravidel before the best move is chosen. That way the search pauses until the user closes the dialog. For the per-term breakdown, the evaluation records each term in EvaluationCategories through a small Zapis helper. The dictionary is cleared at the start of every call so no stale keys are left over from the other side's terms. Tests should pin three things: the five categories sum to the total for both the hunter and the rabbits; toggling sets both the flag and the checkmark; and a PC move opens exactly one dialog, with the root expanded, the children collapsed, and each child's categories summing to its evaluation.